When the GSTR1A summary loads twice in quick succession, for example after a user toggles a filter or changes the period, the panel can end up holding rows from both loads or rows from the older request. Only the most recent load should fill the summary, so the user never sees duplicated or outdated figures.

LoadSummary is an async void method. It awaits the database queries, including the FirstOrDefaultAsync for the "Download Data" Gstr1 record, and only then builds the B2B and other summaries into the panel. If a second call starts while the first is still awaiting, both calls resume and both add rows. Whichever finishes last wins, possibly with stale switch values or period. Callers already increment SummaryLoadCallNo before each call, so I can capture that counter at entry and treat it as this load's number.

After the queries return and before any rows are built, I compare the captured number with the current SummaryLoadCallNo. If they differ, a newer load has started and will fill the panel, so this call returns without adding anything. A cancellation token would also work, but it would mean threading the token through every caller and every query, while the counter already exists. I still need to confirm that every caller bumps the counter. If the counter is only touched on the UI thread, a plain int is enough. A test should fire two loads with a delayed first query and check that only the second load's rows appear.